In a debug build, the game debug slots panel sometimes assigns a slot choice twice. If the panel is closed through the info toggle or when the game closes, and then opened again, picking an item in a slot dropdown fires the change handler more than once. Each choice should take effect exactly once, however the panel was closed.

The slots panel attaches its dropdown listeners every time it opens. The current comment says they are removed on close, so the add on open never stacks. That only holds when the panel closes through this toggle path. ToggleInfo and GameClose hide the panel without removing the listeners. On the next open, debugSetupSlotDropDown adds the same callback a second time. After that, one selection runs debugOnSlotAction0ValueChanged and its siblings twice, and OnSlotItemsChanged fires twice.

I could add listener cleanup to ToggleInfo and GameClose, but then every close path has to remember it, and any new one would bring the bug back. Instead I have debugSetupSlotDropDown call RemoveListener with the same delegate just before AddListener. The setup then stays idempotent whatever happened before. RemoveListener on an unregistered callback does nothing, so the first open is fine. The existing close-path removal can stay. I also correct the comment so it says why the remove comes first. A test should open the slots panel, close it through ToggleInfo, reopen it, invoke an Action0 option change, and assert that the inventory reports exactly one slot change.